Orders and jobs need to own address records (supplier, delivery, job, building owner, architect, customer, responsible, salesman) tied to their manager. Today there is no simple way to create an empty, manager-bound address whose native reference is ready to be filled and later freed correctly.

HN_Address already frees its native address-table reference in ReleaseOnFinalize, and the comment there warns that the freed size must match the allocated one. Nothing yet builds an address from a manager alone, though, so the order and job classes cannot set up their address fields before a real record is loaded. I want a constructor taking an HN_Manager. It passes an empty name, a null, an empty string, PT_ADRESS and the manager to the HN_EditedObject base. It allocates m_pAddressDbTypeIdReference as a 72-byte block, matching the size the finalizer frees. It starts m_sName and m_sNameFirstName as empty strings rather than null.

The reference stays unset until DbTypeId or Code fills it, so getters have to cope with an empty record. I also need to check that the 72 matches the size in ReleaseOnFinalize exactly. The callers are CreateObjectFields in HN_Order and in the job class, which create each address with m_pManager. A test should build an address from a manager and check that the names are empty, the type is PT_ADRESS, and finalizing frees the reference without error.